The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. The Actions settings page still resolves the old name, so it breaks once the rename lands. It should resolve the renamed provider, and its localized title and page should keep working as before.

The Actions settings extension reads its title on every get by resolving IMtsLanguageProvider from ServiceLocator and calling GetStatement("Actions", "FrmSettings.Application.Actions"). The setter is empty. CreatePage resolves the same provider into a local Lang next to the IIngestManager and its ApplicationSettings. The interface now goes by IObmenoLanguageProvider, so this file needs its three references changed to match. I'll change only the type name. Group and key strings, the ignored setter, and the live Actions collection handed to the page all stay as they are.

I won't add an alias or a second registration for the old name. The sibling settings extensions (sounds, playback, metadata, default presets and others) are moving straight to the new name, and this file should match them. Other files that still use the old interface need a look. One way to check is that the project compiles with no IMtsLanguageProvider references left. A test should check that Text still returns the "Actions" statement when the provider is registered under the new interface.